The fitter's design-wide resource code, including the MxS40 DMA file, carries many using directives for namespaces it never references. These are things like overlays, compiler, import, DRC and plug-in namespaces. The clutter hides what each file really depends on and keeps stale coupling to other assemblies' namespaces. I want each file to import only the namespaces it uses, with the build and behaviour left exactly as they are.

The DMA file in NorleNo.Device.FitterPSoC.MxS40.DesignWideResources.DMA imports namespaces such as cydeviceapicommon, NorleNo.Common.Base.Overlays, Platform and Utils, and NorleNo.Common.Db.Compiler. It also imports Import, DevProp and InformationPlane, NorleNo.Common.Utilities, the FitLib Components, Directives, DRC and Data namespaces, CrossCutting, PlugIn and NorleNo.Common.Db.Catalog. Those imports probably accumulated from copy-paste, and nothing in the file resolves a type through them. I'm dropping them and keeping the ones the code does need: Controls, Db, DeviceDb.Catalog, GarreTec, the FitLib Clocks, Pins and DMA namespaces, the Common DeviceViewer namespace, and the cyfitlib alias. I prefer this hand pruning to a blanket IDE cleanup across the solution. Automatic removal can wrongly strip imports that only extension methods or XAML-like designer code rely on, and it can't tell which files need a namespace added instead.

That second case matters. In at least one clocks file, NorleNo.Device.FitLib.DesignWideResources has to be imported explicitly so its types resolve. The sibling files in MxS40, M0S8 and P35 get the same treatment, including the cyp3fit alias that goes unused. The risk is ambiguity or a lost extension method: if a removed namespace supplied an extension or resolved a name clash, the build breaks, or an overload may bind differently. A clean full build with no new warnings is the real test, and the existing DMA and clock tests should pass unchanged.